The DWG read and write code for this entity's draft, twist and flag fields calls the bit reader and bit writer through unreadable method names. Nobody can tell from the code which primitive each field uses. That makes it hard to check the read order against the write order, or to match it to the other entity serializers. The code should use the readable bit-stream method names, as the light and sweep code do. The bytes on disk must stay exactly the same.

Right now ReadDwg pulls four doubles from bitReader: draftAngle, draftStartDistance, draftEndDistance and twistAngle, in that order. Then it reads two booleans, isSolid and isCloseToAxis. WriteDwg writes the same six fields in the same order through bitWriter. Every call goes through an opaque member name, so the only way to know what it does is from the comment and the field type. The same opaque names show up in the light entity's reader, and that code is being moved to ReadBitDouble, ReadBit, ReadBitLong and the like. The doubles here match the one used for the light's intensity and angles, and the booleans match the one used for isOn. So the plain equivalents are ReadBitDouble and ReadBit for reading, and WriteBitDouble and WriteBit for writing.

I'm only renaming calls. I'm not moving any of them. The comments say there are no tags and that twist comes after both distances. Any change in order would shift every field after it, so the sequence has to stay as it is. The angles also stay in radians with no conversion. I'm not adding helpers or merging the reads, because a one-to-one swap is the easiest thing to review.

I still need to check that the named methods exist on DwgBitReader and DwgBitWriter with matching signatures, and that no other caller still needs the old names. A test should write an entity with distinct non-default values for all four doubles and opposite values for the two flags. It should then read the entity back and check every field. It should also compare the written bytes with those from before the rename, to confirm the encoding did not change.